In the popup that loads an existing player note, the local variable that holds the stored note for the current user is called `getValueFromObj`. The name reads like a method and says nothing about what it holds, so the loading code is harder to follow. It should get a name that says it is that player's note, with no change in behaviour.

When a note already exists for `vm.lblUserId`, the code sets `IsExists`, looks the entry up in `SettingsImplementationChanges.ObjPlayerNote`, and keeps it in `getValueFromObj`. It then copies `PlayerColorCode` into `vm.NoteColorCode`, sets both `vm.IsPlayerMute` and `chkMutePlayer.IsChecked` from `IsMutePlayer`, and copies `PlayerTagText` into `vm.TagText` when it is not empty. The name is the only problem here. It sounds like an action, when the variable is really the player's stored note.

I'm renaming it to `playerNote` inside this one block and leaving the logic alone. The lookup, the empty-colour check that falls back to Transparent, the chained mute assignment and the empty-tag branch all stay as they are. The variable is local to the block, so renaming it can't clash with anything outside it, but I still need to check that no other `playerNote` identifier is in scope there. Since nothing behaves differently, no new test is needed. A check that loading a stored note fills in colour, mute and tag the same way as before is enough to cover it.